Colour lists are not sorted when they hold exactly two colours. The statistics window shows colours largest share first, but once only two colours are left the order comes out as it happened to be built, for example after hiding particles. The Color Compare window has the same fault: two shared colours can appear in the wrong order. Lists of two colours should be sorted by share, largest first, like every other list. The compare test should also check the share column and this ordering, not only which colours appear.

Both sorts are hand-written shell sorts over an ArrayList. One is `shell_sort`; the other sits inline in a second file and uses `m` as the gap. Each sets `n = list.Count - 1` and starts the gap at `n / 2`, then halves it until it reaches zero. For two items, n is 1, so the first gap is 0. The loop body never runs, and the list is returned untouched. For three items the first gap is 1, so larger lists are sorted and only the two-item case slips through. That fits what users see.

The fix is to start the gap at `(n + 1) / 2`, which is half the count. This is a one-line change in each sort and leaves the rest of the algorithm alone. A count of 0 or 1 still gives a gap of 0, so the loop is skipped as before. Two items now get a gap of 1, so they are compared and swapped. Larger lists may start with a bigger gap, but halving still ends at 1, so the final pass is a plain insertion-style pass and the result stays sorted. I could special-case two elements or swap in a framework sort with a comparer. Fixing the gap is smaller, removes the cause, and does not risk changing the tie order that existing tests rely on.

On tests, the statistics test already hides red particles and checks three rows. I'll then also hide blue, leaving two colours, and assert they come back as 66.67 then 33.33. In the compare test, the `Compare` helper should return colour plus share instead of colours sorted by name. Then the order the window produces is what gets checked. To make the order of the two common colours meaningful, image B needs unequal shares, so I'll give it a second blue stripe. That means B has four stripes and the thumbnail pixel that should be yellow probably moves; I'll check the stripe layout and probe a column inside the yellow stripe.

The other lists in the compare test have equal shares of 25.00. Their order between ties is not something I want to pin, so the assertions with more than one row sort the strings first. Compare(0) is asserted in the window's own order, with the larger share first.